The check for whether a file needs an update has its date test backwards. Files whose modification date matches the stored one are treated as changed, and files whose date really differs are treated as unchanged. Unchanged files get re-synced and modified files can be missed. A file should need an update only when its date is off by a second or more.

NeedsUpdate returns false for folders. For files it returns true when Hash is null, when Size differs, or when lastWriteDate.IsSameAs(LastModifiedDate, toleranceSecs: 1) holds. That last term is inverted. A matching date marks the file as needing an update, and a date that differs marks it as up to date unless the hash or size gives it away. The doc comment is vague enough to hide the mistake. The fix is to negate the IsSameAs term and rewrite the summary so it says plainly that a date differing by one second or more triggers an update. Folders, a null hash and a size mismatch keep their current effect. The unused Logger using can go as well.

I still need to check whether IsSameAs treats a gap of exactly one second as the same or as different, so the comment matches it. Tests should cover four cases for a file with a hash and the same size: an identical date gives false, a date within the tolerance gives false, a date two seconds away gives true, and a folder always gives false.